The licence activation form cannot yet do several things users expect. There is no way to copy the activation key from its box, the close button does nothing, and the field's highlight and error marks are never cleared. Most importantly, a key that has already been accepted is not stored against this machine's licence, so the activation does not persist. All four should work.

Today the form has one clipboard handler. It copies the machine code together with the preview text. The activation key box has no copy handler, and the close button has no handler either. I'll add a copy handler that calls Clipboard.SetText only when activeKeyTextBox holds text, because Clipboard.SetText throws on an empty string. The close handler just calls Close. I'll also add ClearHighlights, which sets the highlighter colour on activeKeyTextBox to None and clears errorProvider's message. That way an earlier error mark doesn't stay once the user edits the key or it is accepted. The new handlers still need wiring to their buttons in the designer file, which I have to check.

For saving, I'll add ActivateLicense, which takes a key that has already been accepted and writes it to the database. It opens its own XPO Session, which means adding the DevExpress.Xpo using. It reloads the existing row through the form's License.Oid. It creates a new License with MachineId set to machineCode when the form has no licence, or when that key no longer finds a row. Then it sets ActiveKey and IsActived and saves. The returned object belongs to a session that is already disposed, so callers should probably only read its properties.

Tests should cover three things: with no licence, a row is created carrying the machine id; with an existing licence, that same row is updated; and copying with an empty box leaves the clipboard untouched.